Talking to an NPC cannot yet bring up that NPC's personal quest page from the conversation. The sequencer command OpenIndividualQuestUI(Anna) should open Anna's page, listing each quest's title and state. The dialogue should stay paused while the page is open, and closing the page should resume the conversation and return the player to gameplay input.

This test file runs named scenarios through Run and checks the text they print, as the theme-key test just above does. No scenario yet covers opening the individual NPC quest page from dialogue. A new job scenario would set up the pieces it needs. That means the Dialogue Manager with its typewriter panel, the Gameplay and UI.IndividualNPCQuest input maps, localized "In progress"/"Done" strings, and a page prefab with quest rows and delivery theme buttons. It then drives the sequencer command. I'm adding a test for that "npcquestpage" run rather than checking the view in isolation, because what matters is the round trip with the dialogue system.

The test should pin down several things about the open page. The row shows "A Cake for Anna" with the localized state "In progress". The selection lands on selectionButtonView. The input map switches to UI.IndividualNPCQuest, and the dialogue reports paused True. After closing, the state reads closed, the map goes back to Gameplay, and paused is False. A second open should show the same quest again, which catches state that doesn't reset between openings. The exact printed format depends on the scenario's output, so I need to check that it matches.